The message box has two bugs. With a RetryCancel prompt, pressing the affirmative button reports OK rather than Retry. When it is built with the (width, imageMsg) constructor, it never learns which window hosts it. Callers need Retry reported correctly, and that constructor should behave like the other ones.

In the button handler, the RetryCancel branch assigns MessageUtils.MessageResult.OK. A caller checking for Retry never gets a match, so a retry prompt acts as if it were cancelled or simply acknowledged. I'll change that assignment to MessageResult.Retry. The OK, YesNo and other branches stay as they are. I should check whether any caller has been working around this by testing for OK after a RetryCancel prompt, because that caller would now break.

The (double width, bool imageMsg) constructor initializes the component, hooks up KeyDown and sets the width. It never assigns m_window, so the code that closes or owns the box through m_window probably finds it null. This constructor gets no window argument. I'll resolve the window with Window.GetWindow(this) in a Loaded handler, because the visual tree isn't connected while the constructor runs. If the control is never placed in a Window, m_window stays null, the same as today. The localization step still doesn't run here, so I'll only update the summary comment about the host window. Tests should check that RetryCancel yields Retry, and that m_window is non-null after Loaded when the control sits inside a Window.